The Down loader scripts load each model's content text asset using throwaway local names such as obj5, str and t, and each script names it differently. The same step should read the same way in every loader, with clear names, and behave exactly as it does now.

In SportDown, after the model is instantiated, the code loads the asset named by PlantInfo.m_Content from the bundle. It keeps that asset in obj5, converts it to a string in str, adds a textstr component held in t, and assigns str to t.text. That is four lines and three vague locals for one step. The sibling loaders do the same step under other names: textsss in SeaDown, LoadTextAsset in WeaponDown, files in BuildingDown, and t in PlantDown and ShengHuoDown.

I'll name the loaded object contentAsset in every loader. In SportDown I'll assign its ToString() directly on the result of AddComponent<textstr>(), the form PlantDown and BuildingDown already use. I'm keeping contentAsset as a separate local rather than chaining it too, so the load stays readable and matches the others.

Nothing changes in behaviour. The order of loading, adding textstr and then AudioSource stays the same, and so does the existing null dereference when m_Content names no asset. There is nothing new to test. A manual check that the content buttons still show the same text is enough.